The two panel-placement services for stacking panels on trucks are hard to read in a few spots. The sign that moves panels along X is called `ySign`, while the real Y sign next to it is `signY`, so the code reads as if it moves in the wrong axis. Truck tags are written only to elements whose category id equals one of two bare negative numbers, and nothing says which categories these are. I would like both services cleaned up so the names and category checks say what they mean. Placement results and tagging must stay exactly as they are.

Both placers walk the bins and move `_insertionPoint` along X for each panel. They move half the panel's `Length` before placing, because the instance point is the panel's centre. After placing they move the other half plus `ColumnSpacing`. The multiplier for that X movement is a local called `ySign`. In this service it is 1 for `StackAlignment.Left` and -1 otherwise. Right below it, `signY` (-1 for Front, 1 otherwise) is the multiplier that really works on Y, in the centring offset inside `CreateStackPanelFamilyInstance`. Having `ySign` and `signY` side by side, and only one of them meaning Y, invites a wrong edit later. I will rename the X multiplier to `signX` so it matches the existing `signY` naming, and use it in both `_insertionPoint` updates.

The sibling placer has the same misnamed local. There it is 1 unless the alignment is `Right`, in which case it is -1. That rule is not the same as the Left-based rule here, so Front and Back resolve differently in the two services. I am only renaming. I will not bring the two rules into line, because that would change where panels land. Each service keeps its own condition word for word.

In `SetPanelRealElementAssemblyInstanceParameters`, members get "FM TR Type" and "FM TR Number" only when `ele.Category.Id.IntOrLong()` equals -2001320 or -2000100. The comment says only these two built-in categories get the truck tags, but does not name them. They are the values of `BuiltInCategory.OST_StructuralFraming` and `BuiltInCategory.OST_Columns`. I will compare against those enum members cast to `long`, so the check stays numeric and gives the same result as the literals. Calling `Category.BuiltInCategory` instead would be another way, but it changes the path the comparison takes across API versions. Keeping `IntOrLong()` and only naming the constants is the smallest step that makes the intent clear. The null check on `ele.Category` before it stays in place.

While I am in `CreateStackPanelFamilyInstance` in both services, the temporary `familyInstanceResult` only holds the value long enough to return it. I will return the result of `CreateFamilyInstanceUtils.NewFamilyInstance` directly. The arguments do not change. Here the point is still offset in Y by `signY * result`, and the sibling still uses `_insertionPoint` unchanged. Both services get the same edits so they keep reading the same way. Other callers should be checked for the same literals, but nothing else depends on a local variable name.

Nothing here should change behaviour, so a test should fix the current behaviour in place. For each alignment value, the X and Y positions of the placed family instances should match what the code produces now, in both services. That includes Front and Back, where the two sign rules differ. Tagging should still reach structural framing and column members and skip every other category.